The event-raising helpers in the managed control point wrapper use meaningless names. Parameters are called value0 and value1, and the local delegate copies are called evnt or TmpEvnt. The argument arrays passed to the dispatcher are named args2. This makes the code hard to read and review, especially where sender and event data are easy to mix up. I want clear, consistent names across the library, with no change in behaviour.

In this file, raise_PropertyChanged takes (Object value0, PropertyChangedEventArgs value1). It copies PropertyChanged into a local called evnt and invokes it if it is non-null. raise_MediaRendererEvent takes (PVMediaRendererM value0, PVMediaRendererEventM value1). HandleEvent copies MediaRendererEvent into evnt before the null check and calls it with this and eventM. None of these names says what the value is. I'll rename the PropertyChanged parameters to sender and args, the renderer-event parameters to sourceRenderer and args, and every local delegate copy to handler. Invocation order, arguments passed and null checks stay exactly as they are. This is a naming pass, so the control flow is left alone.

The same naming should apply throughout the library. That covers the other raise_PropertyChanged (its TmpEvnt local), raise_ControlPointEvent, and the server and renderer list classes, where args2 becomes args. Before renaming args2, I need to check that no parameter or local called args is already in scope in those methods, or the result won't compile. Parameter renames on virtual or protected methods don't affect callers that pass arguments by position. Overrides keep their own names, but any named-argument callers would still need a look. A test should confirm that handlers still receive the same sender and event objects, and that nothing is raised when no handler is attached.